The tests for the report designer's property editors (member list, sort options and the like) have nowhere to live. The helpers that walk a form's controls and tree nodes, and that drive the designer, are private to single test classes. New designer tests need them without copying them.

Today ViewTests keeps two private static helpers. Nodes flattens a TreeNodeCollection recursively, and All flattens a control's descendants. ReportTests keeps its own private designer steps: SetCell, the property-grid Items walk, and probably Click and the design routine. A new designer test class needs both sets. It has to find TreeView nodes inside an editor dialog and check them, and it has to drive frmDesigner. Copying the helpers would let them drift apart.

I'm moving Nodes and All into a shared static class. ViewTests keeps calling them unqualified through a using static import, so its tests stay untouched. The designer steps go into their own static class, imported the same way by ReportTests. Keeping them separate from the form walks leaves each import narrow. ViewTests needs nothing new, but its Nodes and All calls must still resolve after the private copies go. The existing view tests passing unchanged is the check here.